Level phases that have a delay set wait longer than asked, because the delay seems to be applied again when the phase actually starts. Displaying figlet text also seems to pass its player-blocking option to the wrong setting. Delays should run once, and blocking should follow the caller's choice.

Right now LevelPhase.Start calls Reset(), which, per its comment, rewinds the timer to minus the delay and clears finished before onStart runs. But Start only happens once the delay has already run out, so rewinding to -delay there probably makes the phase's body wait out the delay a second time. Delay(float) only stores the value, so nothing sets up the countdown when the delay is configured. My fix: Delay also sets timer to -delay, so the countdown begins when the delay is set. Start then just clears finished and sets timer to 0 rather than calling Reset. I am keeping Reset itself as it is, because a full restart of a phase probably still needs the delay to run again. Its other callers still need a look.

Separately, the figlet-text helper calls RunSHApp(timeline, blockPlayersActions). The overload I mean to use takes a bool before the blocking flag. So blockPlayersActions is probably landing in the wrong parameter. I pass true there explicitly and move blockPlayersActions to the third argument. A test should check that a delayed phase calls onStart after exactly one delay, with the timer at zero, and that figlet text honours blockPlayersActions.